The two lookup helpers in the VCP peripheral map, GetPortItems and GetPortsOptions, use cryptic local names: dXid2obj, pmirr and pmi. Anyone reading them has to work out what each variable holds before they can follow the filtering and merging logic, and that logic is subtle. It covers later entries overwriting earlier ones by Id, and merging by localized name into a clone. The locals should be renamed so that the code reads plainly. Behaviour must stay exactly the same, including what is returned, the iteration order, and which entries win or get merged.

Both methods walk the static items array with an index loop. GetPortItems keeps the entries whose Devices contain dev_type and whose PO.Ports contain the given port. It writes rm.GetString(NameId) into a BiDictionary keyed by Id through the indexer, so a later entry with the same Id replaces the earlier name. GetPortsOptions keeps the entries for dev_type only and groups them by localized name. The first entry for a name is stored as a clone of its PO. Later ones union their Ports, Options and Conflicts into that clone, so the entries in items are never mutated. None of this is wrong. The problem is only that the locals are called dXid2obj, pmirr and pmi, and those names are unclear and hide what the values are.

I'm doing a pure rename. The returned dictionary in GetPortItems becomes namesById, because it maps Id to a localized name. The local holding the items array becomes entries and the current element becomes entry, in both methods. I keep po, name and item in GetPortsOptions as they are, because they already read well enough. I could also rewrite the loops as foreach or LINQ, or drop the null initialisations and the separate local alias of items. I'm not doing that here. A structural rewrite risks changing subtle behaviour: the indexer-overwrite semantics, the order in which merges happen, and the clone-first rule. Those are exactly the points the existing comments call out. Keeping the for loop and the statements as they are means a reviewer only has to check names.

The edge cases stay untouched because the logic does. Duplicate Ids still resolve to the last matching entry. Duplicate names still merge into the first entry's clone. An item list with no matches still yields an empty, non-null dictionary. The comments inside the loops don't mention the old names, so they stay accurate as written. These are method locals, so no callers or other files need changes.

Any existing tests should pass unchanged. If coverage is thin, it's worth pinning down three things. First, GetPortItems returns the later name when two matching entries share an Id. Second, it excludes entries whose ports don't include the requested port. Third, GetPortsOptions merges same-name entries into a set union while leaving the original PO objects in items unmodified. Those tests guard the behaviour this rename must preserve.